The market and issue code checks exchange and feed types against bare numbers: 2 for the BGC Chicago exchange, and 1 for the feed that shows instrument ids in parentheses (Fidessa). The comments are the only hint of what these numbers mean, so it is easy to get one wrong or miss one when the values change. The checks should name the exchange they mean, with no change in behaviour.

Four places compare against magic numbers today. In the market matching loop and in the request-market path, `login.cLogin.Exchange == 2` decides whether to mask the market id to its low byte. In the tree-building code, `iFeedtype == 1` picks the "name(id)" node text. In SplitKey, `iType == 1` parses that same format back. The feed-type and split checks have to stay in step: if one moves and the other doesn't, keys would no longer round-trip. I'll use the existing `eExchange` enum rather than adding local constants. `Exchange` is compared as a long, so I cast `eExchange.OM_Exchange` to long there. The feed and parse checks compare ints, so they take `(int)eExchange.GTN_Exchange`.

This only keeps behaviour if `OM_Exchange` really equals 2 and `GTN_Exchange` really equals 1. I still need to confirm that in the enum definition. The names don't obviously match the "BGC Chi" and "Fidessa" comments, so I need to check that these members are meant to stand for those exchanges. It is also unclear whether a feed type should be keyed by an exchange enum at all. I'll leave that question alone for now. A test should confirm three things. A BGC login matches on masked ids, for example 515 treated as 3. A feed of type 1 produces "ABC(1234)" node text. SplitKey with type 1 recovers 1234 from that text, even when the description itself contains parentheses.